The desktop app's startup and service wiring leave several things unconfigured. After the Turso schema is initialised, no roles or admin account are created, so a fresh install has nobody who can log in with administrative rights. The FFE site and FIDE endpoints are not configurable, and the update checker always points at a fixed placeholder address. Tournament and online quick-link services are also not available from the container. The app should set up the admin account from the configured admin password, read these URLs from appsettings.json, and make the two services resolvable.

Right now the startup path in MainWindow runs TursoSchemaInitializer.InitializeAsync and then moves on to loading the FFE API settings from Turso. Nothing creates Identity roles or an admin user, so a fresh database has no usable administrator. I want to call IdentitySeeder.SeedAsync right after the schema exists, because the tables have to be there first. UserManager<ZugzwangUser> and RoleManager<ZugzwangRole> are probably scoped services, so I resolve them from a scope created on serviceProvider and not from the root provider. The password comes from Admin:Password through AppSettingsFile.Get. When that key is missing I pass an empty string, so the seeder must handle that itself, either by skipping admin creation or by failing clearly. I still need to check what it does with an empty value.

On the registration side, ITournamentService and IOnlineQuickLinkService are not registered, so anything that depends on them cannot be resolved. Transient lifetime matches how the other domain services next to them are registered. FfeService and the FIDE code probably take options objects, FfeSiteOptions and FideOptions, and I register them as singletons filled from FfeSite:BaseUrl, Fide:SiteUrl and Fide:ApiUrl. Binding the whole configuration section would also work, but AppSettingsFile.Get is what the file already uses, so I stay consistent with it. Missing values become empty strings, and the consumers need to cope with those.

The UpdateChecker HttpClient currently has a placeholder BaseAddress hardcoded. I read Update:BaseUrl instead and leave BaseAddress null when the key is absent. That is better than throwing inside the factory, although UpdateChecker has to tolerate a null base address and fail gracefully instead of crashing. Tests should cover three things: the container resolves both new services and both option types, seeding twice is idempotent, and a missing Update:BaseUrl gives a null BaseAddress.